The cooldowns on our local reminder notifications (keys left unspent, unclaimed goals, daily goals expiring, unread mysterious letter, brawl ending) do not work. Each reminder is supposed to be queued at most once per its configured cooldown. In practice a reminder can be queued every time the player leaves the app, and the reminders do not keep separate records. Each reminder should remember when it was last queued, and that record should be read back correctly, so its own cooldown is respected independently of the others.

Each reminder method follows the same pattern. It looks up its GSNotifications entry by id and reads `lastCooldown` from PlayerPrefs by converting the stored string with `Convert.ToInt64` into DateTime ticks, defaulting to "0". It queues the notification only when `lastCooldown < DateTime.Now.AddSeconds(notif.cooldown * -1)` or when `notif.cooldown < 0`. After queueing, it writes a record back. The read and the write do not agree with each other in three ways.

First, every method reads under `NotificationType.LeaveAppWithKeys.ToString()`, whatever its own notification is. The writes go under literal keys such as "LeftAppWithKeys", "LeftAppWithUnclaimedGoals", "DailyGoalsExpiring", "MysteriousLetterUnread" and "BrawlWillEnd". The enum name probably doesn't match any of those strings, so the read probably always falls back to "0", which is year one, and the cooldown check always passes. Second, the written value is `DateTime.Now.AddSeconds(notif.cooldown).ToString()`, a formatted date and not ticks. If a read ever did hit that key, `Convert.ToInt64` would throw. Third, the write stores the end of the cooldown, while the comparison treats the value as the time of the last queueing. If that part worked, it would stretch the wait to roughly twice the cooldown.

I am fixing the format and the key together. The format becomes `DateTime.Now.Ticks.ToString()`, the time the reminder was queued. That is exactly what the existing comparison and the ticks-based read expect, so the condition itself can stay as it is. For the key, every read uses `notif.id`. The write keys are already the same strings each method passes to `ByID`, so reading by the id makes each reminder read its own record, as long as `notif.id` equals the lookup string; I expect it does, but I should confirm. Another option would be to parse formatted date strings on the read side. But culture-dependent `ToString()` output is fragile across devices and locales, and ticks are unambiguous. I am also rewriting the comment on the first method so it describes the per-id scheme.

There are edge cases. A negative `notif.cooldown` still bypasses the check, and that stays unchanged. `MysteryLetter` and `BrawlEnding` queue with computed delays rather than `delaySeconds`, but they record the queue time the same way. `QuestComplete` looks up "LeftAppWithKeys" and writes to that same key, so it shares a record with `LeaveAppWithSummonKeys`. That is worth a separate look, since the two may throttle each other. One risk still needs a look: devices that already ran the old code may have a formatted date string stored under exactly these keys. Now that reads use those keys, `Convert.ToInt64` would meet that string once, so I need to check how an old value is handled before this ships.

Nothing outside these methods should need to change, provided nothing else reads these PlayerPrefs entries expecting the old date format. I still need to search the project to confirm that.

A test should call one of these reminders with conditions that qualify. It should check that the notification is queued and that PlayerPrefs under the notification's id holds a value that parses as ticks close to now. A second call within the cooldown should not queue again. With the stored ticks moved back past the cooldown, it should queue again. The test should also check that queueing one reminder does not suppress a different one, so the records are independent.